The Detailed Sale (counter bill) screen has no keyboard coach at the bottom, and its keys are not wired up. The handlers for item search, pay mode, split payment, discount, pack/loose, save, print, WhatsApp, today's bills, removing a line and starting a new bill all exist, but nothing connects them to keys. The screen also still refers to the payment mode by its old name UPI, which the enum now calls Upi. Cashiers work from the keyboard, so every action on the counter bill needs a key, and the coach should list the everyday ones in the bill's order.

The walk-in modes in CounterModes still name PaymentMode.UPI. The enum now uses Upi, as the other screens show (for example SalesList, which also moves NEFT to Bank). Renaming that one member puts this file back in line. The bigger gap is the shortcuts. FocusItemSearch, OnCycleMode, OpenSplitPayment, FocusBillDiscount, OnConvertPack, OnSaveAfter, OnSaveOrPrint, OnSavePrintOnce, OnWhatsApp, OnOpenBills, OnRemoveLine and NewBill are all defined, and so are the guards IsTenderOpen, IsBankTenderOpen, NotCorrectingMoney, NotCorrectingMoneyAlt, CanConvertPackNow, NotEditingCell and NotCorrecting. Nothing ties them to the _shortcuts registry.

I'll register everything in one place, in the order the coach should show it. I won't handle keydown by hand, because the registry already takes enabled and visible predicates, a shift variant and aliases. That lets M and Shift+M share a letter, as P and Shift+P do. The F2, F4, F6 and F9 aliases keep the function-key habits working. Save, print, choose-printer, WhatsApp and today's bills get a visible predicate that is always false. They still fire from the keyboard but stay out of the coach. Setting Busy to IsSaving should keep the keys quiet while a save is running.

The edge cases are in the guards. Delete must not remove a line while a cell is being edited, so it is enabled only under NotEditingCell. New Bill is hidden during a correction. Pay mode and split payment follow the tender checks, and their visibility is tied to the money-correction state. I still need to confirm that BuildShortcuts is called once when the component initialises and that the registry is disposed with it. Tests should cover several things. The coach order. Hidden keys still running their handlers. Delete staying inert during a cell edit. N being absent while correcting. Shift+M doing nothing unless a bank tender is open. Nothing firing while IsSaving is true.